Name lookup treats namespaces and file roots inconsistently. A member of a namespace that is declared in a different file's block of the same namespace is not reliably found. Members declared at a file's root, outside any namespace, leak into lookups from every other file in the project. Namespace members should resolve across all files that declare the namespace, and root-level members should resolve only within their own file.

Today `FindMembersInTheDefaultNamespace` uses `GetProject(start)` to get the project and collects `FindNamespaceGlobals` over the children of every file from `GetAllFiles()`. It falls back to `start.FirstFile` only when there is no project. So a root-level declaration in one file is visible from every other file, which is the leak. The cross-file merging really belongs to namespaces. That logic now moves into a shared helper used by module lookup, the current-namespace globals lookup and the full-name scope lookup. With that in place, the default-namespace search only needs the start's own file. I reduce it to `FindNamespaceGlobals(start.FirstFile.Children, name)`, and the doc comment now says "the start's file".

The null guards stay the same: a null `start` or a null `FirstFile` gives an empty collection. `GetProject` may have no callers left after this, and that needs a look. Tests should cover three cases. First, two files each declare a root-level member with the same name, and lookup from one file returns only that file's member. Second, a namespace is split across two files, and a member in the other file's block resolves. Third, a null start yields an empty result.